On the school contact-info admin page, saving fails with an unhandled exception when the postal code box is left empty or holds non-digits. The postal code is meant to be optional, but if it is filled in it must be numeric, and the user should get a clear alert instead of a crash. Separately, updating an existing record currently resets its registration date, click count and "faith user" status, which wipes real history every time a school edits its contact details. An update should keep those values.

Right now both the update branch (when LoginBeltefen is not null) and the create branch call int.Parse(txtPostNum.Text) directly. An empty box or any non-digit input throws, so a field that should be optional is in effect required and crashes the page. I'll validate once, up front, beside the existing required-field checks such as the contact-person alert. If the trimmed text is non-empty and int.TryParse fails, I write an alert saying the postal code is optional but must be purely numeric if given, then return. Otherwise postNum holds the parsed value, or 0 when the box is blank, and both branches assign that. Doing it once avoids duplicating TryParse in each branch and keeps the early-return style already used here. Trimming also makes input of only spaces count as blank, which int.Parse on the raw text would reject.

The update branch also sets RegistTime to today, Click to 0 and IsFaithUser to false, and sets RegistTime twice. For an existing record that is wrong: editing contact info shouldn't reset counters, registration date or trust status. I'll drop those lines from the update path only. The create branch still sets Click and its other defaults.

A test should cover three cases: an empty postal code saves with PostNum 0, " 12345 " saves as 12345, and "12a" shows the alert and saves nothing. After an update, the existing RegistTime, Click and IsFaithUser should come through unchanged.